Two ICCP server pages lose or fail on user work. On the objects page, edits to an object whose kind is application-result analog are not saved, while the same edits to a plain analog object are. On the events page, dropping the whole event tree fails when some incidence keys or element types in the event data carry a leading prefix character or do not name any known incidence at all. Edits to both analog kinds should be saved alike. A root drop should take the prefixed entries and skip unknown ones instead of failing.

When an ICCP server object is updated, the project service switches on the ICCP_1stPage_FLAGS value. Angle, Digital and Analog share one branch that walks ICCPServerData.ICCPServerObjects and applies the new name, offset and slope. ApplicationResultAnalog has no case there, so an update with that flag never reaches the stored object. This is an analog kind, so the fix is to add it to the shared case, not to write a separate branch. The test calls UpdateICCPServerObject twice. The first call uses ICCP_1stPage_FLAGS.None, the way the page's rows of data objects carry no kind. The second call uses the real flag. For both Analog and ApplicationResultAnalog it should then find a single object named Vsum_X with offset 2, slope 3 and scope Domain. The first call is there so the test also sends a kindless update first, as the page's rows of data objects do; the second call overwrites the name, offset and slope anyway.

The events problem sits in the loop that builds KEY_2_ETYPE from Data.Evnts.Incidence. It stores obj.Key and obj.ElementType as they are. Later, Enum.Parse turns each collected key into a tIncidenceKey, and the comment there says a key that is no member name makes Parse throw and the catch rethrow. The event tree shows some keys and element types with a leading character, for example "#CommFail" and "#ICCP". Dropping the tree root sends every incidence through this loop, so a single prefixed or bogus entry stops the whole drop.

I want to normalize each entry once, near the top of the loop body. If the value is already a member name, or is one character or shorter, I keep it. Otherwise I drop its first character. If the key or element type still does not name a member, I skip the entry. Every later use then has to take these normalized values: the ikey and etype filters, the KEY_2_ETYPE lookup and insert, and the element type added to the list. If one of them keeps the raw obj.Key, the normalization does nothing there. I could catch the exception around Enum.Parse instead, but then a bad entry would end up in the dictionary and its good element types would be mixed with noise. Skipping it early keeps the later code unchanged. The comment by Parse should now say that every key and element type is a member name.

The events test changes the "No link to the ICCP server" incidence to "#CommFail" with element type "#ICCP", and sets the "Normal state" key to "NoSuchKey". It then drops the root node "tree4_2nd_page_EventObjects". The drop must not throw, and the single event object must contain a SIGUARDEvent with CommFail, ICCP and the server's iccpID.